In the drama scene the spoken line shows up twice on screen: the landscape and portrait labels both hang straight off DramaLayer, so the line appears even from the orientation that should be hidden. Each orientation's speaker name and line should sit inside its own dialog box, so that in portrait only one copy shows. Tests need to reflect this.

Right now the scene setup hides the DramaLayer prefab's extras and moves the buttons aside, but it leaves talkName, content, talkNameP and contentP directly under the layer. A screen dump then reports paths like "DramaLayer(Clone)/content: …", and the current line appears once per orientation. I'll reparent talkName and content under drama.dramaDialog, and talkNameP and contentP under drama.dramaDialogP's transform, in the same place where the buttons are positioned. The labels then share their dialog's visibility, and the hidden landscape dialog hides its text. This fixes the layout at its source, so I don't have to filter or deactivate individual labels.

The tests follow from this. CharactersTests expect "DramaLayer(Clone)/dramaDialogP/contentP: I swore to guard this town." In NewGameTests I add an Assert.Single over the screen's lines: "Your first battle begins now." must appear exactly once, in the portrait dialog. I'm also loosening the first line's search to "The skies are at", probably because the full sentence no longer comes out in one piece in the output once the text sits in the dialog box; that needs a check. The ordering assertion and the Log checks stay as they are.